The business-layer classes have English names like TaxDetailManager, LossClassificationManager, ReconciliationDetailManager and FinancialItem, in a namespace called Business. The data-access and entity types use a different naming scheme, and the tax-item mapping is reached through TaxItemMappingDataAccess and TaxItemMapping. Because the layers do not match, it is hard to tell which business class belongs to which table, and references between the layers are fragile. Each business class should be named after its database table, for example BLL.Sdjmyhmxb for the Sdjmyhmxb table, with no change to what any of them do.

Right now this business class, TaxDetailManager in the Business namespace, wraps DAL.TaxDetailRepository and passes Entity.TaxDetail through Add, Update, GetModel, GetListArray and DataTableToList. Its TaxItemUpdate loads the mapping rows where ssb='Sdjmyhmxb' through TaxItemMappingDataAccess. It then zeroes the taxitem range between DMin and DMax of zbxmh for that ssb and walks each mapping row to recompute values. The SQL and the ssb filter already use the table name Sdjmyhmxb. Only the C# type names use the English descriptive form.

The problem is that the naming does not match across layers. The sibling business classes for KuiSunHBFL, FHGxhlmxb and Gjbqt need the same treatment, so I am moving the whole business layer to a namespace called BLL. Each class takes its table's name and sits next to DAL and Entity types of the same name. The mapping types become DAL.ysgxb and Entity.ysgxb, which is the name of the mapping table the SQL already queries. I am keeping this a pure rename. Adding aliases or thin wrapper classes under the old names would keep two vocabularies alive, and that is the confusion I want to remove.

The main risk is name resolution. Once the class itself is called Sdjmyhmxb inside namespace BLL, an unqualified Sdjmyhmxb resolves to the enclosing BLL type before anything brought in by the using directives for Entity and DAL. So every reference to the data-access and entity types has to be written out in full: DAL.Sdjmyhmxb for the dal field, and Entity.Sdjmyhmxb in the method signatures and in DataTableToList. The same applies to ysgxb. It would exist in both DAL and Entity, and both namespaces are imported, so an unqualified name would be ambiguous. I write DAL.ysgxb for the data accessor and Entity.ysgxb for the list element and the foreach variable.

TaxItemUpdate also creates an instance of its own class to call GetList(""). That call has to become new Sdjmyhmxb(), and there it correctly means the BLL class. TaxItem, SqlHelper and the SQL strings stay as they are. The DMax/DMin update and the ssb literal are untouched, so the range of taxitem rows that gets cleared does not change. DataTableToList keeps its behaviour: rows the repository maps to null are dropped, and an empty table gives an empty list. The XML summary still says TaxDetailManager. That is cosmetic, and I may leave it for now.

Other code has to move in step. The DAL and Entity classes probably need to be renamed to the table names in this same change, or nothing will compile. Every UI or other caller that writes Business.TaxDetailManager, or uses the old class names under a using Business directive, needs a look and an update to BLL and the new names. The other business classes follow the same pattern. The FinancialItem to Gjbqt case is slightly different: its GetListArray delegates directly to the DAL instead of going through DataTableToList.

For verification, the first check is that the whole solution builds with no ambiguous-reference errors. After that, a test should confirm that BLL.Sdjmyhmxb.TaxItemUpdate gives the same taxitem values as before against the same data. It should also confirm that GetListArray still leaves out rows the repository maps to null, and that Add and Update still reach the same table.